When a user asks a plain question about a number, such as the operation, the culprit, or just the name, the reply can lose its usual title and remedy even though the measured reading itself was never added. In that case it answers with unrelated earlier sentences instead. The short answer should only be used when the reading is actually part of the text.

The early return for operazione, chiedeIlCulprit or bastaIlNome fires whenever raccontaIlRiscontro holds and pezzi.Count > 0. The comment says this keeps the text from being empty. But pezzi can already hold sentences from earlier in the method, before the reading section runs. If the reading branch then adds nothing, for example because the explanation took its place, the guard still passes. The reply becomes those leftover sentences, with Fatto set as if they were the number, and the cause's title and remedy are skipped.

My fix is to record pezzi.Count in primaDelRiscontro just before the explanation/reading block. The shortcut is then allowed only when the count has grown past that mark. Checking the individual branches would duplicate their conditions, while comparing counts covers every path. I'll update the comment to match. A test should build a case where pezzi is non-empty beforehand but no reading gets added, and assert that the full reply with title and remedy is produced.